When a pooling grid (UISuperGrid) is cleared with ClearObjList(false), it hides its rows but keeps them for reuse. If the grid is then handed a new list through SetInfoList, the reused rows need to be visible again. Otherwise the next list shows up blank or partly missing. This is the job callers depend on when they refresh a grid without destroying its rows, and a test should cover it.

The test file already exercises lists, pickers and panels, but nothing covers the grid's reuse path. A grid that is cleared while keeping its rows, then refilled, is the case most likely to break quietly. Rows hidden by ClearObjList(false) could be pulled back into itemObjList still inactive. The grid would then hold the right number of entries, but nothing would show. I want a test that pins down the outcome a caller sees: after clearing without destroying and listing two items, the first entry in itemObjList is active.

Building a grid takes setup, so I'll write a small GridOf helper. It creates a view object with a UIPanel set to SoftClip, a base clip region of 400 by 400, and a UIScrollView. Under it goes a child holding the UISuperGrid, with its orientation chosen by a parameter, and the grid is filled with `count` items from a row that carries UISuperGridItemCtrl. The helper's comment says the rows are 200 wide, but the row object is built with no size, so that figure probably comes from the grid's defaults and still needs checking. The helper can be reused for later grid tests, horizontal ones included.

The test lists three rows first and then two, so refilling has pooled rows to reuse. The first row is the one every non-empty list must show, which keeps the assertion independent of how many rows the view can hold. If the check fails, the fix probably belongs in SetInfoList's reuse of pooled rows, and that still needs a look.